Calling Show with hideOthers on a screen that is already visible hides that same screen along with the others. For example, a button that shows the current Menu screen makes the menu vanish. I want the requested screen to stay shown while every other active screen is hidden.

Today Show calls HideAll whenever hideOthers is set, and it does so before checking activeScreens for the id. The old comment says this outright: the requested screen is also hidden first if it was active. After that, the lookup still finds the id in activeScreens, so the screen is probably just moved to the front and passed the content, but it has already been hidden. That is why a ButtonShowScreen pointing at the screen that is already up leaves nothing visible.

I will not call HideAll. Instead I loop over a copy of activeScreens and call Hide(0, false) on each entry whose key differs from id. I copy the list because hiding probably changes the dictionary while I iterate. HideAll also fired onHideAll, and listeners and tests expect "On Hide All Screens" in their logs, so I invoke it myself. I should check that Hide(0, false) matches what HideAll does for each screen. A test should open Menu on start, press a button that shows Menu again, then assert that "Screen [Menu]" still exists and that IsVisible("Menu") is true.